When a slave device is removed, the code meant to drop the related second slave (the FEM_STORY row) does not find it. The lower address bound in the filter is wrong, so the matching row stays in the configuration. The row that belongs to the removed device should be found and removed.

The filter for the second slave wants rows whose address falls between the base of the current 256-address block and localfa itself, with type FEM_STORY. Right now the lower bound is built from localfa & 0xFF. That is only the low byte of the address, not the base of its block, so the range starts at some small number instead of just under localfa. It could match rows from unrelated blocks, or it behaves oddly whenever the low byte is larger than the rest of the address would suggest.

The lower bound should be localfa with its low byte cleared, which is localfa & ~(UInt64)0xFF. The cast matters: ~0xFF as a plain int is a 32-bit value, and when it is widened it would sign-extend. Writing the UInt64 cast keeps the intent clear. The upper bound stays localfa and both comparisons stay strict, so a row at exactly the block base is still excluded. That may or may not be intended. A test should place FEM_STORY rows in the same block and in a neighbouring block, then check that only the same-block row is selected.